The code that picks the opposite-side price compares querySymbolParameters.Side against the bare numbers 1 and 2 to mean buy and sell. Those magic numbers are easy to misread and can drift from the shared side definition. The comparison should use the project's named side values instead.

Right now the lookup works like this: if querySymbolParameters.Side equals 1, it reads the ask from _askPriceMap. If it equals 2, it reads the bid from _bidPriceMap. Any other value leaves tempPrice at 0. The numbers 1 and 2 are literals, so only the trailing comments explain them. The project already has a Side enum in Puzzle.Predefine.Domains, and that is where buy and sell should be defined. I want to compare against (int)Side.Buy and (int)Side.Sell. Side on the parameters is an int, so the cast is needed. Changing the property type to the enum would be a wider change than this calls for.

I still need to check that Side.Buy and Side.Sell have the values 1 and 2. If they don't, behaviour changes. A test should check that a buy gets the ask, a sell gets the bid, and any other side value still gives 0.